With the scaleSmart aspect mode, UI rects scale the wrong way when the screen shape changes. On a narrower screen they follow the height and can spill off the sides. Rects should keep their proportions and stay inside the screen whether the new screen is wider or narrower than the old one.

In the scaleSmart branch, the code chooses between fitting by height and fitting by width by comparing the new screen's aspect with `oldOriginalAspect`, which is the rect's own original aspect. A narrower result takes the height path. That branch sets `scale.y` from the height ratio through the `scalePercentage` power curve and derives `scale.x` from it to keep the rect's aspect. This has two problems. The comparison measures the screen against the rect rather than against the previous screen. The direction is also reversed: on a screen that became narrower, a height-driven scale lets the width outgrow the space available.

I'll compare `newAspect` with `oldContext.width / oldContext.height` and take the height path only when the new screen is wider. A narrower or equal screen falls to the width path. At equal aspect the two ratios match, so either path should give about the same result. The comment needs to be rewritten to match. Because the scale follows a power curve rather than a straight ratio, staying inside is probably not exact for every `scalePercentage`. Tests should check three things: that a wider-to-narrower change (16:9 to 4:3) fits by width, that a narrower-to-wider change fits by height, and that the rect's aspect is kept in both.